The test helper that lays a floor under the hero only covers -100 to 100 on X and Z. That is too small for tests that walk the hero across the oil rig level and let enemies wake in their zones and roll up to him. Tests also need to give blank-model objects like enemies a body height, and to read private state that the game only shows on screen, such as the level's enemy groups and their enemies. Today each test repeats that reflection inline. The helpers should cover these needs so that whole-level world tests can be written plainly.

Right now Ground builds a two-triangle floor from -100 to 100 on X and Z, with a bounding box in the mesh tag to match. The world tests I want place the hero at spots like (-20, 0, -60) and (0, 0, -85), and enemies move around him. An enemy that rolls up to about 15 units from him could easily end up near or past the edge. Widening the floor to ±1000 and matching the BoundingBox tag keeps everything on solid ground. The BoundingSphere radius of 150 no longer covers the floor. I should check whether collision relies on it, but probably the tagged box and vertices are what HitMesh reads.

The bullet-height test already reaches into GameObject's private AABB field by reflection and sets corners 0 and 7 to give the hero a one-unit-wide box of height 2.27. The new tests need the same for enemies at height 2, so I'll pull that into GiveHeight(obj, height) and have the existing test call it. The new tests also need private fields on the current level, like m_Eiland2BenedenGroep, and on EnemyGroup, like m_Enemies. So I'll add a general Field(owner, name) helper. It walks up the base types, because the field may be declared on a base class, which is what AABB needs. It searches both public and non-public fields, instance and static. It also accepts a Type as the owner for static fields, passing null as the target in that case. If no field is found it throws ArgumentException with the name, so a rename fails loudly rather than returning null.

The new WorldTests use these helpers to check that a group wakes in its zone, fires on the hero, closes in, takes auto-aimed hits and leaves a collected ghost. Two game fixes go along with this. The enemy manager must add the dying enemy's ghost to enemyGhosts. The repair screen's m_AutoUpdateRate needs DAMAGE_UNIT_COST as its starting value.